The option and about keys have been given new names across the shared model, and the upgrade manager still uses the old ones. It no longer builds, and the upgrade steps would drift away from the rest of the product. These steps cover the last-upgrade date, help and user-guide links, the Windows authentication default and the project contact-address lookup. Each must read and write exactly the keys that the rest of the product now reads. Otherwise an upgraded database would carry settings that nothing looks at, or would miss ones that are expected.

The upgrade manager refers to a set of key members by name in several places. SetUpgradeDate looks up the About row through AboutKey.LastUpgradeDate. If there is no row, it creates one with a preformatted "dd MMM yyyy HH:mm" string. The Assist Link and Userguide Links steps and the GeoMod_Help_Url step write help addresses through OptionKey members such as userGuideAssistBaseAddress and userGuideHoleBASESIAddress. The Windows authentication step defaults OptionKey.ActiveDirectoryAuthenticationEnable to "false". The office address migration passes OptionKey.ConfigurationContactDetails as the @key parameter when it loads CPM_OptionDefinition rows.

These members are being renamed in the key types. The other callers already move with them: the auth manager now reads WindowsAuthenticationEnabled and WindowsAuthenticationHBLoginEnabled, and the SystemTools metadata code now uses AboutKey.SetupDate and AboutKey.DatabaseVersion. Every old name in this file has to be replaced with its new counterpart. That means UpgradeDate, AssistRootURL, UserGuideURLHBSI, UserGuideURLDataEntry, UserGuideURLExcel, UserGuideURLStudio, UserGuideURLCivil, UserGuideURLGeoMod, WindowsAuthenticationEnabled and CompanyAddress.

One mapping needs care. The upgrade step used ActiveDirectoryAuthenticationEnable, while the auth manager read IsActiveDirectoryEnabled. Both now become WindowsAuthenticationEnabled. It is unclear whether those two old names pointed at the same stored key. If they did not, the upgrade default was being written somewhere the auth manager never read. After the rename the two code paths meet on one key, which seems to be the intent. I still want to check what stored key string each old member produced.

I am not adding aliases or keeping the old members alongside the new ones. The sibling files switch outright, and two names for one key would bring back the kind of divergence described above. The other thing to check is whether the stored key text follows the member name. If OptionKey or AboutKey values are turned into strings from their names, the existing rows in CPM_OptionDefinition and SYS_About are under the old text. A plain rename would then leave them unread. This matters most in the office-address query, which compares [Key] against the parameter value directly. It also matters in SetUpgradeDate, which would otherwise create a second date row next to the old one. If the keys are explicit strings that stay the same, nothing stored moves. This still needs a look at the key types and at any data migration elsewhere.

The upgrade steps are history-gated by SetHistory. Steps that already ran on an existing database will not run again. Their values remain wherever they were written, so the reader side has to find them under the new names. The comment above the insert in SetUpgradeDate still mentions LastUpgradeDate. That is harmless, but I could bring its wording up to date with the new key.

A test should pin down four things. First, SetUpgradeDate creates a row under AboutKey.UpgradeDate on first use and updates that same row on a second call, never adding another. Second, the Windows authentication upgrade step writes its "false" default to the key that the auth manager reads back, so a fresh upgrade reports the feature as disabled. Third, the office-address migration finds a project's contact-details option under CompanyAddress and still skips rows whose sysAction is 'delete'. Fourth, each help-link step stores its address under the key that the help and assist callers read.